Multipart SMS sent in UCS2 encoding, such as Cyrillic messages, come through with the start of the text cut off. For these messages the header should be stripped correctly, so that the first characters of each part survive as they do for GSM 7-bit multipart messages.

Right now, when the PDU has UserDataHeaderPresent set, the decoded UserDataText always loses its first 7 characters. That only fits GSM 7-bit. There the 6 octets of header come out as 7 septet characters. In UCS2 each character takes two octets, so the same header is just 3 characters. Dropping 7 throws away 4 real characters of the body. I will choose how many characters to strip by looking at DataCodingScheme. UCS2 means the general group with alphabet bits 10, which I test by masking with 0xCC and comparing to 0x08, or the 0xE0 group. That gives 3, and everything else keeps 7. I am not trying to parse the header length out of the text itself, so a header of another size is still handled wrongly.

A body shorter than the strip length still throws, and the comment should say so. For the test, I want a UCS2 multipart PDU in the same form as the existing Cyrillic case. It should decode to "Привет, мир" with the multipart and more flags both true, and it should sit next to the existing 7-bit multipart case.